Flowers should not spread near a bee hive while the temperature is below freezing, and the time spent in the cold should not be caught up once it warms. Nothing checks that the cold hours are skipped rather than added on later.

Existing tests in this class run a HostSession on the "011_evrevo" world and check where flowers appear, including one where a glass-roofed room grows flowers below freezing. Nothing yet covers what happens when the cold ends. Spreading is probably driven by elapsed game time. If the code keeps a last-checked timestamp, a day spent below freezing could be credited as a burst of growth as soon as it warms, which would be wrong. Because the code change here is a test only, I am pinning the behaviour I want rather than altering the logic.

The test fills the hive with FilledHive, gives catmint, places it at 2 1 -3 and ticks 4. It then sets Host.Temperature to -5, places dry farmland at 3 0 -3 and runs 24 hours. Next it sets the temperature to 20 and ticks 4 more. It asserts that CodeAt 3 1 -3 is still "air". That block is above the new farmland. The farmland is placed only after it turns cold, so any flower there could only come from banked cold hours. The few ticks after warming should be too short for normal spreading, and the test depends on that.